The `Game` class keeps the creature's position in a public field called `Boss`. That name only fits battle mode. Most of the time the creature is a desktop companion pet that walks, digs, burrows, hunts flies and gets drawn next to room items, and all of that code reads and writes `g.Boss` or `Game.Boss`. Anyone reading the pet brain or the renderer has to know that "boss" means "the pet". Please give the shared position a name that says what it is in every mode. Behaviour must not change.

Right now `Game` has one `Point` field, `Boss`, declared next to `Player`, with default value (700, 780). It holds a position that several systems share. In `Companion()` it is clamped to the pet's ground and feet. `SetWorkAreas` and `SetPetWorkAreas` use it to recompute `Ground`. `Resize` clamps it when the mode is `Companion`. `Walk` moves it at 76 px/s horizontally. `UpdateFlies` and `SpawnFly` use it to pick the area for flies. `ClampPetX` uses it to decide which area to clamp into. In battle, the same field is the boss's position: it is set to (Width/2, 250) in `Start`, recomputed every frame from `BattleTime`, and used as the origin for enemy bullets and the target for homing player shots. Outside `Game`, the hedgehog brain reads and writes it for digging, burrowing and fly hunting. The renderer uses it as the item anchor, the clip line and the body pivot.

The problem is only the name. The field was named for the battle mode, but most of its references are about the pet. Code like `g.Boss=g.ClampPetPoint(burrowDestination,45)` or `var fly = g.Flies.OrderBy(f => (f.P - g.Boss).Length)` reads as if the pet were chasing or moving a boss. I want a name that works in both modes. `PetPosition` fits, because battle mode is the pet acting as the boss, and it matches the `PetAreaAt`, `PetGroundAt` and `ClampPetPoint` helpers the field is usually passed to.

The code suggests another option: split the field into a separate battle position and pet position. I am not doing that. `Companion()` deliberately starts from wherever the battle left the creature and drops it to the ground below. `Resize` also relies on there being a single point, clamping it only in companion mode because battle recomputes it every frame. Two fields would mean adding a hand-off in both places, and this task must not change behaviour. Renaming also avoids a compatibility property: the field is public, so callers must be updated anyway, and an alias would keep the confusing name alive.

I am leaving the rest alone on purpose. `BossHp`, `MaxHp`, and local names like `towardBoss` still describe the battle enemy, and the comments about "the boss" in the battle path are still accurate. The only comment that mentions the field by name is the renderer note about the clip at `Boss.Y` plus the 32 px anchor offset, and that one needs updating. The replacement has to be exact everywhere: in `Game` itself, in every `HedgehogBrain` partial (dig easing, burrow destination, exit hole, fly hunt, swat/chew movement, mouse distance), and in the renderer. Other files probably touch the field too, such as room, conversation, or window-visit logic. The compiler will list every remaining reference, so I will rely on it, and then also search for the string "Boss" in case of reflection or serialized names. That last point still needs a look.

Edge cases are just about keeping every expression the same. The default stays (700, 780). The +45/−45 clamp in `SetPetWorkAreas` stays, as does `Bottom - 32` there. The 44/40/32 margins in `Resize` stay. Hit radius 51 and contact radius 58 stay. Both the `+=` in `Walk` and the smoothstep assignment in the dig must keep writing to the same field, not to a copy.

For tests, I want to pin down that behaviour is identical under the new name. After `Companion()`, `PetPosition.Y` should equal `PetGroundAt(...) - 32`. Moving the position outside every pet area and then calling `SetPetWorkAreas` should put it on that area's bottom minus 32. `Resize` in companion mode should clamp it, but in battle it should not. Friendly shots should hit within 51 px of `PetPosition`. A full build of the solution is the main check that no reference to the old name is left.